The shadow-computation loops create a throwaway Point for every map cell just to hold the loop's own (i, j) coordinates, then index ground through it. This adds clutter and an allocation per cell on a pass over the whole map. The wanted outcome is the same shadow results from code that reads the grid directly, matching the tidier style being applied elsewhere in the project.

Right now each nested loop over i and j builds posO from (i, j) and then reads ground[posO.X, posO.Y]. posO is never changed and never used for anything else. It only repeats the loop indices. The neighbour lookups already use voisin[i, j, …] with the raw indices, so the code mixes two ways of addressing the same cell. I will drop posO and index ground[i, j] directly in all three conditions: the level 1 or 2 checks in both loops and the level 2 check. The pos and pos2 variables stay, because they hold real neighbour coordinates from voisin, and the inBorder checks on them stay as well.

This is a pure refactor, so behaviour should match exactly. The conditions compare the same values and write the same shadow entries. The same cleanup fits the map-filling loop and the bullet slot code, where a temporary copies an index it already has. A useful check is to compute shadow for a fixed map before and after and confirm that the shadow array is identical, including cells at the map edges.